A "modify control" outline node has no constructor that sets it up. It should be buildable directly from a projection context and an anchor identifier, with empty property and trigger collections, bound to the ModifyControl outline node type. That would match the sibling change view models.

ModifyControlChangeViewModel derives from ControlChangeViewModel. Its doc comment describes a node whose children are the property and trigger declarations added through AddProperty and AddTrigger. There is no public constructor that fills in anchorId, creates the properties and triggers lists, and binds the node. If those lists are never created, the add methods probably have nothing to append to. I'm adding constructors like this across several view models, including ModifyActionChangeViewModel with actionId and ModifyAction, and KeyViewModel. So this one should follow the same shape rather than use a factory or an object initializer.

The constructor assigns anchorId and creates both lists. It then calls Rendering.BindDeclaration with OutlineNodeTypes.ModifyControl, stores the context, and sets initCount to 1, as the modify-action version does. I still need to check that ModifyControl exists in OutlineNodeTypes and that callers switch over to the new constructor. A test should build the node, add a property and a trigger, and check that both show up as children under a ModifyControl node.